Exporting a list grid to a spreadsheet has gaps, and this spreadsheet export is what users open in Excel. Amounts should land as real numbers even when the cell shows them with thousands separators. Columns hidden in the grid should stay out of the file. Text such as "<10>" must be escaped so the XML stays valid. The worksheet should carry the list's title as its name. This is what users need to sum and filter the exported figures.

The export is cynevoControl.Excel.ReturnWorkbookXml, which takes a grid and a sheet title and returns SpreadsheetML as a string. What a user gets today is the trouble. A formatted amount like "1,250,000" probably goes out as a String cell, so Excel can't sum it. A hidden column such as clmnRadif, with the header "ردیف", probably still ends up in the output. I'll check how that method picks the data type and walks the columns. If it strips separators only in a narrow case, I'll make it parse a value with the grouping removed and fall back to String when that fails.

The test builds one row with ArticleGrid and hides clmnRadif. It puts "<10>" in clmnCodeKala and "1,250,000" in clmnMablag. It then asserts a Number cell holding 1250000 and an escaped String cell for &lt;10&gt;. It also asserts that "ردیف" is absent and that the ss:Name equals the Persian title. Together these pin the number conversion, the escaping, the column visibility and the sheet naming.